The BigEndianWriter serialization calls across the SSH packet code use cryptic three-letter method names such as wmb, wmh, wmz and wnf. This makes packet encoding hard to read and review. Readers should be able to see each field's wire type at a glance.

ChannelOpenFailurePacket writes the recipient channel, the reason code, the description and an always-empty trailing string. The constructor reads them back in that order and drops the last string. Every call goes through names like wmb, wmh, wmz and wnf, so nothing says whether a field is an int32 or a length-prefixed string. Checking that the read order matches the write order means cross-referencing the writer itself.

I am renaming rather than wrapping the old methods. Wrappers would leave two vocabularies for the same operations. In this file wmb becomes WriteInt32, wmh becomes WriteString, wmz becomes ReadInt32 and wnf becomes ReadString, and field order and behaviour stay as they are. The same renames have to reach the other packet classes, SshChannel and the DSA blob converter, along with wna, wlt, wmm, wmc, wme and the rest. Tests should round-trip each packet type and confirm the encoded bytes are unchanged.